When I move my setup to another machine with the sync export and import, only the accounts and settings come across. My contacts and my calendar, with all its appointments, stay behind, so the new machine starts with an empty address book and an empty calendar. The export package should also carry the contacts, calendars and appointments, and importing it should make the target machine's contacts and calendar match the source. This should still work when the two machines run slightly different versions and the tables do not have exactly the same columns.

Right now `Exportieren` builds a JsonObject with only "konten" and "einstellungen". `Importieren` restores accounts and then writes each setting back through `Einstellungen.Setzen`. The contact, calendar and appointment data sits in the local database behind `dienst.Ablage` and is never read during export, so it cannot arrive on the other side. I'll add a "tabellen" section that holds the rows of "kontakte", "kalender" and "termine". Rather than writing a DTO per table, I'll serialize the raw rows from `Ablage.Abfrage("SELECT * FROM …")`. This keeps the package generic and means a new column travels along without extra code.

Schemas can drift between versions, so I'll read the live columns with `pragma_table_info`. On export, a table with no columns is one that doesn't exist here, and I skip it. On import I only insert keys that are real columns on this machine. Unknown fields are dropped, and missing ones are left to the column default. The import replaces the table outright with a DELETE and then inserts. A merge would need identity rules I don't have, and since accounts and settings are also overwritten, a full replace is consistent. If the package has no array for a table, or the table is absent locally, I leave it untouched and do not wipe it. The table names interpolated into SQL come only from my fixed list. Column names come from the pragma, so only real local column names end up in the statement.

Values need care. A JsonValue that is numeric goes in as a long when it fits, otherwise as a double. Everything else goes in as a string, and null stays null. I still need to check how `Ablage.Abfrage` represents blobs and whether a string cast of a non-string node throws. A test should round-trip all three tables, including nulls and fractional numbers. It should also cover a package with an extra column and one missing a column, and check that an absent table key leaves existing rows alone.